The options menu setup names its three toggle texture strings option1, option2 and option3. Those names say nothing about which setting each one belongs to, so a reader has to trace each string back to work out which widget shows sound, music or vibrate. The code should name each after the setting whose texture it holds, with no change to what the menu shows or how it behaves.

Right now the menu setup picks a texture name for each toggle from ScoreManager.Instance.SaveGameData. It starts with the "off" variant and switches to the "on" variant when soundOn, musicOn or vibrateOn is false, so each widget shows what a press will do. The results sit in option1, option2 and option3 and are passed to AddWidget at y 260, 360 and 460. The comment explains the inverted meaning, but the generic names make it easy to pair the wrong string with the wrong setting. A later edit could then put the music texture in the sound slot without anyone noticing.

I'm renaming the three locals to soundTexture, musicTexture and vibrateTexture. I'm keeping the current form, a default plus an if, instead of switching to ternaries, so the edit stays a pure rename and stays easy to review. The string values, the call order and the positions stay the same, and so do the widget indices that the bottom-row comment relies on. The widget-adding helper elsewhere also loses its temp variable, which is the same kind of tidy-up. Nothing else should need to change. A check should confirm that each toggle still gets the correct texture for both true and false states and keeps its index.